Several view models and helpers are full of casts that add nothing, such as `((ISupportIOrm)dal).Orm`, `(PlayerFieldIndex[])null` and `((IDataAccess)dal)`. They hide what the code is doing and trigger analyzer warnings. The wanted outcome is cleaner call sites with identical behaviour.

In this view model, the call that looks up the game-analysis call type reaches the ORM through `((ISupportIOrm) dal).Orm`, even though `dal` is an `IAppDataAccess`. Later, `dal.GetPlayers` is handed `(PlayerFieldIndex[])null` as its first argument. Neither cast changes which member is picked. The other call sites being cleaned up also switch to `dal.Orm` directly, which suggests `Orm` can be reached from the declared type. For the plain `null` argument, I still need to confirm that `GetPlayers` has no other overload that could take a null first argument, because if one exists the call turns ambiguous and the compiler will reject it.

I prefer to drop the casts over rewriting or wrapping the calls, because the goal is readability with zero change in behaviour. The same clean-up belongs in the sibling view models and the navigation helper. There is no new logic here, so a successful build plus the existing tests should show that member resolution stays the same. Any test should confirm that players and the call type still load as before.